When a string data item declares Encoding="UTF-16BE", asking for its encoding name gives "UTF-16LE", because any UTF-16 encoding is named as little-endian. The declared name should come back unchanged. Separately, reading the XCP configuration first returns only defaults; it should be filled in on first read.

Both encoding-name lookups, one in Obtanix.Sid and one in Obtanix.Sid.Descriptors, walk the encoding map and match on runtime type alone. The existing comments say so: any UTF8Encoding comes back as "UTF-8" and any UnicodeEncoding as "UTF-16LE", whatever their byte order or BOM settings. A big-endian UTF-16 item therefore loses its name. Reordering the map entries, as the FillMap doc comment suggests, would only change which variant wins, so it cannot fix this. Instead I compare the map value with Equals, which for these encodings also checks byte order and BOM. That should also separate UTF-8 from UTF-8 BOM. An unlisted encoding still gives an empty string. Both lookups need the same fix.

The XcpApplicationProtocolConfiguration getter does not parse. The existing test only passes because it reads ParameterDescriptors first to force a parse. I make the getter call ParseDescriptors and remove that priming read from the test, so the test shows the getter works on its own. A new test for an inline UTF-16BE string item should expect "UTF-16BE" from both EncodingAsSidString and EncodingMap.GetEncodingString.